The view-model code that loads the worker's daily entries and balances has small readability bumps: a temporary variable that is used only once, and redundant parentheses around values before they are formatted. A maintainer wants this tidied with no change in behaviour, so the loading logic is easier to scan.

In the loop that builds the day groups, I create a WorkerGroup into a local named wc and then immediately add it to groups. The local has no other use. I can pass the new WorkerGroup straight to groups.Add with the same arguments: the day label with the date formatted as dd.MM.yyyy, Stunden, the back and text colours from ColorGenerator, Date, SollStd, Input and Navigation. This is a pure inlining, so the order of groups and their contents stay exactly the same.

In the saldo handling of the other view-model, the parentheses around saldo.glaz and saldo.ferien do nothing, so I drop them. I keep the InvariantCulture formatting, because it is what gives "12.5" and not "12,5". No test needs to change. If there is a check, it should confirm that the group labels and the decimal-point formatting of Gleitarbeitszeit and FerienSaldo stay as they are.